Several editor classes still refer to AgentBuilder and to the value generator types (PropertyValueGenerator, DefaultPropertyValueGenerator, ValueGenerator and the Constant, Random and Normal numeric generators) by their old namespaces. Those types now sit directly in the es.quatavan.welvinia.melbevan.abuilder namespace. The affected classes are the random value generator editor, the service properties table model and the property value generator list renderer. The editor code needs to build against the types' present location and behave exactly as it does now. Otherwise the builder cannot be compiled, and the property editors and list labels stop working.

This file holds several editor classes, and all of them name their types in full. RandomValueGeneratorEditor keeps its model as an es.quatavan.welvinia.melbevan.ameli.common.generator.RandomNumericValueGenerator. Its constructor takes an es.quatavan.welvinia.melbevan.abuilder.model.AgentBuilder, and setModel casts to the generator type. ServicePropertiesTablePanelModel stores and takes the same model-qualified AgentBuilder. PropertyValueGeneratorListCellRenderer checks and casts through the whole ameli.common.generator family. The file also opens with using directives for ameli.common, institution, abuilder.tree, common.id, icon, generator, dialog and model.

The generator types and AgentBuilder are now expected under es.quatavan.welvinia.melbevan.abuilder itself. Other code in that area refers to AgentBuilder without qualification from abuilder and its sub-namespaces, for example ABuilderFrame and the performance agent action. So every full name here that points at ameli.common.generator or abuilder.model has to move to the abuilder namespace. A using directive for a namespace that no longer resolves is a compile error in C#. The other imports in that block look unused in this file, so I plan to drop those eight directives as well. I will keep the configuration, undo and formatter imports, because ElementProperties still comes from ameli.configuration.

Because the editor namespace is nested inside abuilder, short names would probably resolve on their own. Even so, I will keep the file's habit of full qualification and only change the namespace part. That keeps the edit mechanical and easy to check, and it avoids any ambiguity if a type with the same name remains somewhere else for a while. Types outside this move keep their present qualification. These include ElementProperties, the Named interface in common.model and the renvilor properties types.

The renderer is the delicate part. It works through a chain of type checks, and a check against the wrong type fails silently rather than failing to compile. If one of those checks still named an old type while the value came from the new one, the renderer would show "name : " with no details instead of something like "speed : Random(1.0, 5.0)". The first check, which throws IllegalArgumentException for non-generator values, would then reject every real generator. The list would break as a result. So every check and cast in the chain has to move together, for PropertyValueGenerator, DefaultPropertyValueGenerator, ValueGenerator and the Constant, Random and Normal generators.

Behaviour must stay the same. A null value still gives an empty label. Only the default generator kind gets the " : " suffix. The order stays Constant, then Random, then Normal. setModel still assigns its field before calling base.setModel, so the lower and upper text fields see the model when they refresh. I still need to check other editors and any factory that builds RandomValueGeneratorEditor, since they have to pass the new types. Serialized or stored projects that mention the old type names may need a look too.

A test should render a default generator holding each numeric kind and pin the exact text, for example "speed : Constant(3.0)" and "speed : Normal(10.0, 2.0)". It should confirm that a null value gives an empty string and that a plain object throws IllegalArgumentException. It should also check that RandomValueGeneratorEditor.setModel accepts a RandomNumericValueGenerator from the abuilder namespace and fills the lower and upper fields from it.